Reverse ping-pong animation plays wrong. When an animation is set to reverse and to ping-pong (mode 1), the object should start at the path's end, travel to its start, then come back. Today the second half of the cycle is wrong: it is still placed as if walking from the end. Reverse ping-pong should place the object correctly for the whole cycle, as forward ping-pong does.

The condition in AnimationController that decides whether to walk the path from its end has `isReverseAnimation` as its first operand, joined to the rest by `||`. So any reverse animation takes that branch for the whole cycle, whatever the mode and progress. For plain reverse playback that is right. For reverse ping-pong it is not. The last clause, reverse with mode 1 and `pathProgress <= MagnitudeMap[MagnitudeMap.Count - 1] * 0.5f`, was meant to limit end-walking to the first half, but the first operand already covers every reverse case, so that clause never changes the result. The forward ping-pong clause does not check the reverse flag either.

I am rewriting the condition as three cases that cannot overlap. The first is reverse with a mode other than 1. The second is not reverse, mode 1, and progress at or past half. The third is reverse, mode 1, and progress at or below half. I am keeping the single condition rather than splitting the branch, so the body that shifts and doubles progress stays as it is. I still need to check that this body handles the reverse first half correctly, since its comment only describes the forward second half. At exactly half, each ping-pong direction uses its own comparison, so both take the end-walking branch. A test should pin a reverse ping-pong case past the halfway point to a known position.